When proxy settings that load fine at startup are saved at runtime, an invalid value such as an HTTP proxy with an out-of-range port stays in effect as given. Saved settings should take effect exactly as they would after a restart, while the settings file still keeps what the user entered.

Right now `NetworkProxySettingsProvider.SaveSettings` writes the file and then stores the very object it was given in `_settings`. The comment says plainly that saved settings are not normalized. `Initialize` does normalize, so after a restart the same file yields different effective settings than the live session had. Whatever updates the shared proxy from the saved settings probably sees the raw object too, so an HTTP proxy with port 70000 would be used as is. I want to keep writing the caller's settings to disk first, so a write failure still leaves the old settings in place. Only after that do I call `Normalize()` and store the result. I don't normalize before writing, because that would rewrite the user's input in the file. Mirroring `Initialize` keeps a single source of truth for what counts as valid.

The existing test asserts `Assert.Same(saved, GetSettings())`, and that will no longer hold in general, so it needs to change. The new test saves an HTTP proxy with port 70000 and checks three things. The file still says "http". `GetSettings().Mode` comes back as `SystemProxy`. A handler configured earlier through `NetworkProxy.Configure` now bypasses a plain URL when the system proxy is unset, which shows the shared proxy follows the normalized settings and not the raw ones.